The game host drives the game only through taps, drags, swipes, keys, waits and method invocations. It has no way to fill in a text field or choose a dropdown entry. That leaves screens such as the Cheater's option panels and data checkers out of reach from scripts and tests. I want two new commands: "type PATH TEXT" puts text into an input field as a user's typing would, and "select PATH INDEX" picks a dropdown entry. Each should fire the usual change callbacks and run a frame. Separately, starting with the Cheater's earn-more option already ticked should be possible.

Today the host's command dispatcher knows tap, drag, swipe, key, wait, show, invoke and quit, and anything else gets an "unknown command" message listing exactly those. Start registers prefabs with only the cheater flag, so the Cheater can't come up with earn-more enabled. Prefabs.Register and the program's argument parsing both need a second flag. Start forwards it as a new optional earnMore parameter defaulting to false, so existing callers keep working.

For typing, I could invoke the field's handlers by reflection through the existing invoke path. But setting InputField.text is closer to what a user's edit does, because onValueChanged fires as it would from typing. For dropdowns, assigning Dropdown.value clamps to the option range, as Unity does. It fires onValueChanged only when the value actually changes. The reply therefore reports the resulting dropdown.value, not the requested index, so a clamped or out-of-range pick is visible. Each command looks up the object with the existing Need(path). It throws a HostException when the component is missing, so the error surfaces through the same catch as other commands. After acting, it calls PlayerLoop.Step() so the callbacks' effects land in a frame, matching invoke. The select index is parsed with Num and cast to int. Both new verbs join the list in the unknown-command message.

Tests should pin down several things. Typing fires onValueChanged. A select beyond the options clamps and reports the clamped entry. Selecting the current entry changes nothing. A missing component yields the "no InputField at" or "no Dropdown at" error. A test of earn-more itself belongs with the Cheater tests: start with the flag and check that tips and earnings are multiplied.